The home page's queue and history lists don't show proper cards. History entries should appear as full cards showing the first output, with open file, open with, open folder, undo of what the job wrote, and retry for failed files. Staged files in the queue also need a card look.

HomePage's constructor currently calls InitializeComponent and then wires the drop zone's double-tap and drag handlers. Nothing in the constructor assigns a template to QueueList or HistoryList. Meanwhile the history view model is replacing its plain HistoryRow records with HistoryItemViewModel objects that carry their own commands, such as UndoCommand and CanUndo. The history list therefore needs a card that is built for that type. The queue list needs one for StagedFileViewModel.

Since the page already builds its views in code, I'll set each list's ItemTemplate in the constructor to a FuncDataTemplate that calls BuildQueueCard or BuildHistoryCard. That means importing Avalonia.Controls.Templates. The builders ignore the item and rely on DataContext bindings, so one builder works for every row. I still need to confirm that they bind to the right property names. A test should check that an undo from a card deletes the job's output, leaves the source in place, clears CanUndo, and keeps the Undone flag when the store is reloaded.